MeshUVAdjust distorts textures: the UV scaling builds up every frame, and the second factor seems to be ignored, so the V direction gets the U factor. Each UV should be scaled exactly once, by its own axis factor, on the object's own mesh only.

The current test pins the broken behaviour. A mesh whose single UV is (1, 0.5), with a scale of (2, 3), ends at (4, 2) after two engine steps. The U value doubling twice shows the multiply repeats each frame on UVs that were already scaled. The V value reaching 2 instead of something built from 3 suggests both components get scale.x. So MeshUVAdjust probably reads mesh.uv, multiplies it in place in Update, and writes it back. I want each UV to equal the original times the matching scale component, computed from UVs captured once rather than from the last output. That fixes the build-up whether I apply it once or recompute every frame.

The test has to pin (2, 1.5) after more than one step. That proves both that nothing builds up and that x and y are separate. Renaming it keeps the stated contract honest. The existing check that shared.uv[0].x stays 1 still matters: the component must keep working on the MeshFilter's own mesh instance and never write back into the shared asset.